When this admin screen is opened more than once, or its content is filled again, the ManagementClientInfoMessage subscriptions pile up. Every screen shares one stored filter handle, so earlier registrations can never be removed, and repeated refresh timers stay alive. Each screen should hold exactly one active subscription and one timer, with nothing left over from earlier fills.

At present `_managementClientInfoMessageCommunicationFilter` is static. Every instance therefore writes to the same slot, and each FillContent registers a new communication filter and overwrites whatever handle was stored there. Filters from earlier fills or other screens are orphaned. They keep firing `ManagementClientInfoMessageHandler` and can never be unregistered. `InicializarTimer` has the same shape: it creates a new `Timer` with a 5000 interval and hooks `Timer_Tick` without touching the previous one, so a second call leaves the old timer running.

I am making the filter handle an instance field so each screen owns its own registration. Before registering again I unregister the existing handle, if there is one, through `UnRegisterCommunicationFilter`. In the timer method I dispose any existing timer before creating the new one. `_messageCommunication` stays static because it comes from a per-server manager. I could keep the static field and unregister it, but then one screen would tear down another screen's filter. A test should call FillContent twice and check that one message triggers the handler only once. It should also confirm that two instances keep independent subscriptions.